In extra innings from the 11th on, the scoreboard reuses one column. When a new extra inning starts, the home cell in that column still shows the previous inning's bottom-half score while the top half is played. That is misleading. The home cell should stay blank until the bottom half is played.

SetScoreBoard writes only the half being played. When innings is below 11, each inning probably has its own column, so leaving the other row alone is harmless. From inning 11 on, every inning writes into column index 9 of m_inning. In the Top state only m_inning[9, 0] gets the away score. The home cell m_inning[9, 1] keeps whatever the last bottom half put there, which belongs to an earlier inning. The Bottom branch probably fills the home cell, so nothing is wrong once that half is reached.

The fix is to empty m_inning[9, 1] in the Top branch of the shared-column case, alongside writing the away score. I leave the Bottom branch alone, because the away cell there should keep the score just written for the same inning. I leave the innings-below-11 path unchanged. I update its comment so it is clear the "other row keeps its text" behaviour only holds before inning 11.

A test should play the bottom of inning 11 with a score and then start the top of inning 12. It should check that column 9 shows the new away score and a blank home cell, and that the home cell fills during the bottom half. Earlier innings should render exactly as before.